In LayoutTransform's alignment code, the local holding the integer form of `align` is named `sideSds`. The name is unclear and doesn't say it holds the alignment bit flags. Readers have to work out its meaning from use. It should get a descriptive name, with layout behaviour left exactly as it is.

The method casts `align` to an int and keeps it in `sideSds`. It uses that value three times. First it tests `eAlign.sizeHorz` to decide whether to recompute `lscale.x`. Then it casts back to `eAlign` and masks with `eAlign.horz` and `eAlign.vert` for the horizontal and vertical switches. Nothing in the code explains the name, and it doesn't say the value is a flag set. I'll rename it to `alignFlags`, which matches how it is used: bitwise tests and masks against `eAlign` members.

I'm only renaming here. I'm not dropping the int cast or switching the test to a direct enum `&` comparison, because that would be more than a rename. Every use is inside this method, so no other file or caller is affected. The arithmetic, the masks and the case branches stay as they are. No new test is needed beyond any existing check that left/top alignment and horizontal sizing still give the same positions and scale.